Doc comments across the automation code still open with planning labels such as "EPIC 7 -", "EPIC 7, issue 25 -" and "EPIC 4 -". Those labels say nothing about what the code does, and they will go stale as the planning moves on. Strip these prefixes so each summary simply describes its type or member. No behaviour should change.

The XML summaries on TelegramPost, TelegramDelivery and its NotConfigured property each begin with an epic or issue tag before the real description. The WorkflowTree summary elsewhere does the same with "EPIC 4". The text after each tag is already a complete description. It covers what the post carries and how DedupeKey tells run items, outcomes and prompts apart, what a delivery reports, and that NotConfigured is a post with no chat yet, kept for later edits. So I only drop the leading label and the dash, and leave every other word alone. Rewording or moving the history into remarks is an option, but nothing in these comments needs that, and a plain deletion is easier to review.

The wording is the only thing that changes. The record signatures, the messageIds fallback for a default array, and the NotConfigured initializer stay exactly as they are. The one thing to watch is that the remaining text still starts cleanly on the same `///` line and keeps its indentation. I will also search the rest of the project for other "EPIC" or "issue" prefixes in comments, since this clean-up probably covers more files than these two. There is no behaviour to test. A normal build that still produces the documentation without warnings is enough.